Combat training, which unlocks once the tutorial is cleared, should open a room that the host controls, the same way private and AI rooms work. Today scenario rooms are not treated as host-created rooms. The player should be able to invite an AI rival, start the match, and play on.

Today IsNecessaryRoomKey returns true only for FRIEND, HIDDEN, TEAM_PRIVATE and AI. Its summary calls these the rooms a host makes. SCENARIO is missing, so a combat-training room is probably not set up with a room key, and the waiting-room flow (invite AI, start) probably does not treat it as a host room. The simplest fix is to add PlayMode.SCENARIO to that check and update the summary to list scenario rooms. A new predicate would mean every caller has to learn about it. I still need to check whether SCENARIO should also count under the hidden-code predicate that follows, as AI does. I also need to look at whether any callers of IsNecessaryRoomKey assume the room is PvP.

A test should walk the whole flow. Clear scenario 10101, open combat training, invite an AI so the waiting room holds two entries, and start the match until Ingame is playing. Then drop the player to 1 health, meet the rival and strike. The player should stand again at full health, with neither Dead nor match Ended set. That respawn behaviour lives elsewhere.